When a grid is printed, its columns are sized in proportion to their on-screen widths. Printed text that needs more room than that share gets cut off, while narrow data can sit in wide columns. An empty grid also prints without its table. Printed columns should be sized to fit what they actually contain, data before headings, and an empty grid should still print its header row.

Right now the page code divides blockWidth among m_cols according to each column's grid Width. That width reflects how the user dragged the screen columns, not the printed font, so a printed column can be too narrow or needlessly wide. I will measure instead, using g.MeasureString with m_font for every row's FormattedValue and with boldFont for the HeaderText. I add a small pad, and an empty row set gives a cell width of just the pad. From that I get cell widths and full widths, where a column's full width is the larger of its cell width and heading width. If all full widths fit, I scale them to fill the block. If only the cell widths fit, each cell keeps its width, and the spare room goes to the headings in proportion to what each one lacks. In that case the full sum exceeds the cell sum, so the division is sound. If even the cells do not fit, I scale the cell widths down. Headings give way first because data matters more.

The block loop currently stops as soon as m_nextRow reaches m_rows.Count. With no rows it never draws anything, so I let block 0 run regardless. I still need to confirm that the row drawing and the HasMorePages logic cope with an empty block and do not produce extra pages. A test should check the three width regimes and that an empty grid prints one page with its headings.